In the print options under "Mehrzeiliger Umsatz-Druck", the "print category" checkbox and the expert-only "print full category name" checkbox both change the same setting. Users cannot turn on category printing separately from full names. Each checkbox needs its own stored setting.

Right now the options page registers two rows under the "Mehrzeiliger Umsatz-Druck" header, and both are bound to mibelixFlags.DruckUmsKatFull. The comment even says so. The second row (passed true, which the comment ties to expert mode) is shown only to experts. Ticking "Kategorie drucken" therefore sets the full-name flag, and there is no separate switch for printing the category at all. The fix is a distinct flag, DruckUmsKategorie. I append it at the end of the new entries in the mibelixFlags enum, after flagSofortUpload, because the comment there says new entries go only at the end, which probably keeps stored values stable. I wire it into both the getter and setter switches onto cFlag.DruckUmsKategorie. Then I point the first row at it and fix the comment.

The cFlag.DruckUmsKategorie member and whatever print code should read it still need a look, so the flag actually affects output. A test should check that toggling each checkbox changes only its own flag, and that the new flag round-trips through the get and set switches.